Two test classes each carry their own code for answering the modal boxes that a button or menu click opens, and the two copies behave differently. One records the error screen in the program's errors and the other does not. One reaches the fixture's watchdog by reflection. I want one shared way to answer boxes by caption, so that both suites act the same and a fix is made only once.

Today `Press` in DeviceSetupTests starts its own 100 ms timer and stops `Program.Watchdog` around `PerformClick`. On each tick it answers every open modal box whose `DialogResult` is still `None`: it records the caption, calls `onBox` on every box, and records a `frmNewError`'s `lblError` text in `Program.Errors`. It answers the error screen by writing OK into the caller's `replies` dictionary, which mutates the caller's data. SetupAndAdminTests has a private `Answers` class that does almost the same thing. That class gets `_Watchdog` by reflection, does not skip boxes that already have a result, and does not record the error screen.

I will move `Answers` beside `StartedProgram` as a Friend class, so both suites can use it. It uses `program.Watchdog` directly, since `Press` already does that. It keeps the `DialogResult` check, records the error screen, and sets the error screen to OK directly without touching `replies`. The private copy in SetupAndAdminTests goes away. `Press` then becomes a `Using` block that sets `Fill = onBox`, clicks the button and returns `Captions`, and disposal restarts the watchdog. One behaviour changes: `Fill` is consumed by the first box, so `onBox` now acts only on the first box instead of every box. I need to check that no caller relies on the old behaviour. Tests should still see the right captions, still get error screens in `Program.Errors`, and leave the watchdog running afterwards.